The speaker cabinet file mixes in an event-args class that doesn't belong there. The speaker type names also repeat the "Speaker" prefix, as in SpeakerType.SpeakerLocal. I want speaker-related types tidied so that each lives where it belongs and enum members read cleanly. The cabinet should keep its behaviour unchanged, with the local speaker first.

Right now the cabinet file opens with SpeakerCabinetEventArgs, a small EventArgs subclass that just wraps a Speaker. That has nothing to do with the cabinet's own job of holding the local speaker and the remote speakers found by Zeroconf browsing. I'm taking it out of this file. It probably moves to its own file, so I need to check that every subscriber and raiser still resolves it in the same namespace. The enum member SpeakerType.SpeakerLocal becomes SpeakerType.Local. That rename has to reach every reference, and the remote member is probably renamed the same way.

The add logic itself stays as it is. Under the lock on mSpeakers, a speaker that isn't already in the list goes to index 0 if it is local. Otherwise it follows the speakers already found. A test should pin down three things: a local speaker added after remotes still ends up at index 0, remotes keep the order in which they were found, and adding the same speaker twice does not duplicate it.